Several PlayMaker admin actions use unclear local names such as oTempData, gets, d1/d2, and a misspelled adCampaingAttributionsArray when building result arrays. These names hide what the arrays hold. Rename them to describe their contents so the actions are easier to read and maintain, with no change in behaviour.

The revoke-all-bans action builds an array of WeltaLin.AdminModels.BanInfo wrappers. It makes one with ScriptableObject.CreateInstance for each entry in result.BanData, sets its banInfo field, and then assigns the array to banData.Values. The local is called oTempData, which says nothing about what it holds. I'll rename it to bansInfo. The logic stays exactly as it is: same array length, same wrapping, same assignment, same log line. An empty BanData still gives a zero-length array. Each call still creates new wrappers, as the comment notes. I'm leaving that alone because this is a naming pass only.

The same pattern appears in the update-bans and revoke-bans actions, so those get the same name. The server-builds array gets a similar rename, the store-item d1/d2 pair becomes storeWrappers/storeItems, and the misspelled "Campaing" local is corrected. Every use of each local has to be updated consistently or the file won't compile. Since behaviour is unchanged, compiling cleanly and passing any existing tests should be enough.